Restarting Spider while a row is still being dealt from the stack, or while the opening deal is still running, lets the old animation keep going into the new game, so the table is dealt wrong. A restart should deal only the new game. The clock's seconds should also count down to the whole second rather than round up.

Right now the stack tap starts DrawCards with StartCoroutine and keeps no handle to it. The restart path stops the push-to-foundation coroutine and the rotator, but it does not stop the row draw or the initial deal. So a restart in the middle of an animation leaves that coroutine moving cards into the freshly dealt layout. I'll hold the draw's IEnumerator in a field, drawCardsCR, and stop it on restart when it is set. For the deal I'll call StopCoroutine("Deal"). That only works if Deal is started by its string name, which I still need to check. It also matches what the other games are getting.

The timer's seconds use ToString("00") on a float, which rounds, so 59.6 seconds shows as "60". Flooring first fixes that. The shuffle also never releases its random provider, so I'll dispose it once the shuffle is done. A test should tap the stack, restart, let the game run, and then check that the stack holds 50 cards and the piles read 6,6,6,6,5,5,5,5,5,5.